The music-toggle handling in MainMenu stores the start and end volumes for its fade in locals named vol0 and vol1. At a glance these names do not show which is the starting level and which is the target. They should be renamed in both places this logic appears, so readers can follow the fade direction without working it out. Behaviour must not change.

In two spots, the toggle handler and the setup path that syncs soundsToggle from Utils.isSoundActive(), MainMenu reads musicToggle.isOn. It then picks a pair of volumes: 0.0f and 0.25f when toggled, the reverse otherwise. It passes them to changeSoundsVolume with a duration of 0 and a CallbackCallable that plays or pauses music. The only issue is readability. Nothing at the call site says that vol0 is the level the tween starts from and vol1 the level it ends at. Readers have to check changeSoundsVolume's signature or trust the comment. I'm renaming them fromVolume and toVolume, which match the comment's "fades music in from 0 to 0.25" wording.

I'm not pulling the duplicated block into a shared helper, even though the repetition suggests it. That would be a structural change, and the goal here is a pure rename with identical behaviour. Both copies have to be renamed together so they stay consistent. The names are locals, so nothing outside these blocks is affected. No test is needed beyond confirming that the toggle still sets the volume and plays or pauses as before.